The printer list on the device insert page comes out wrong when the site runs as a 64-bit process. Printer names, descriptions and comments read from the EnumPrinters buffer are garbage, or the page crashes. We need it to read PRINTER_INFO_1 entries correctly under both 32-bit and 64-bit hosting, so that users can pick real printers when adding a device.

Right now the loop turns pAddr into an Int32 with ToInt32 and walks the buffer by hand. It reads Flags, then three string pointers, and moves a fixed 4 bytes after each field. On a 64-bit process this fails in two ways. ToInt32 can overflow on a pointer above the 32-bit range. Pointers are 8 bytes, and there is alignment padding after the uint Flags, so the 4-byte steps land in padding or in the middle of a field rather than at each field's start. I want to stop hand-computing offsets. Instead I'll hold the address in an Int64 and have Marshal.PtrToStructure read each whole PRINTER_INFO_1. Then I'll step forward by Marshal.SizeOf of the struct, which accounts for pointer size and padding on either bitness.

For PtrToStructure to read the string fields the same way PtrToStringAuto did, the struct needs CharSet.Auto on its StructLayout. Otherwise the strings would likely marshal as ANSI. The EnumPrinters declaration probably also needs a look, to confirm it calls the Unicode entry point so that it matches. DeviceViewEdit has the same loop and needs the same fix. A test should check that names come out intact for several printers, on both x86 and x64 builds, and that the buffer is still freed afterwards.